Across the booking and account screens, results of service calls are assigned to objects that were just created and then thrown away, and catch blocks declare exception variables that are never used. This adds noise and compiler warnings. The cleanup should leave behaviour exactly as it is.

In the bus search handler, `SearchResult` is created as a new `BookingModel` and is then overwritten right away by the result of `accountService.GetBusesAsync`. The fresh object is never read. The catch block declares `Exception e`, but the body only shows a generic alert and never uses `e`. The same pattern recurs on other screens: the profile update, the complaint, refund, seat booking, forgot password, ticket history and change password screens, and the bus list page's constructor and seat fetch. I want to declare each variable directly from the awaited call and drop the unused exception names.

I am not adding null checks or changing how errors are handled. The loading overlay, the navigation push and the alert path must behave as before, including when the service returns null, which now passes straight through as it effectively did already. No new test is needed. Existing flows should still navigate on success and alert on failure, and the build should show fewer unused-variable warnings.